A FirmwareData built from a firmware specification cannot read or write parameter values today, because nothing serves its ParameterValues. Callers need to get and set parameters on this raw kind of firmware data the way they already do on a FirmwareDefinition. A write should respect read-only and the definition's range, and return the value as actually stored.

Right now the FirmwareData constructor only sets up m_MemoryBlocks and m_MemoryBlockCollection, and the class comment says values go through ParameterValues without saying what stands behind it. The bytes already live in MemoryBlockBase blocks created on demand, and the specification already carries definitions and a translator factory. So the missing piece is an IParameterValues that looks up the definition, gets the translator, and runs it against the right block. I plan to build it in the parameterless constructor so that every construction path, including the one taking a specification and config, gets it.

The translators read and write DSP words through ISetTranslatedData. MemoryBlockBase should implement that by forwarding to its own Data getter and setter. There are no settings over a block, so no parameter update is needed. SetParamValue should throw OutOfBoundsException outside MinValue..MaxValue. The clipping variant should clamp to that range. The override variant should skip the read-only check. Tests should pin down three things: a round trip returns the quantised value, out-of-range writes throw, and read-only parameters refuse ordinary writes.